The order-entry analyzer screen still builds its days and volatility-change inputs, its right-hand panel and the color-picker popup cast on the older NumericInput, BorderedPanel and PopupFormBase types. The rest of the app is moving to the AdvancedControls library. This screen should use those controls as well, so that it looks and behaves like its neighbors and stops depending on the legacy types.

Right now this screen creates daysNumeric and volatilityChangeNumeric as NumericInput and rightPanel as BorderedPanel in InitializeComponent and the layout code. When a line color is picked, it casts ColorPickerForm.Current2() to PopupFormBase before calling ShowForm. The field declarations in the companion partial file are being switched to AdvancedControls.NumericControl and AdvancedControls.AdvancedPanel as well. The futures fair-value screen and the alerts form are being switched the same way, including the popup cast to AdvancedControls.AdvancedPopupForm. So I bring the constructions here into line with those declarations. I fully qualify the names rather than adding a using, because the old short names probably still resolve elsewhere and could clash.

I swap only the types and leave the initializers as they are. For example, the Anchor on daysNumeric and the arguments to ShowForm stay the same. The cast assumes the color picker's Current2() instance derives from AdvancedPopupForm, and that still needs a look. A test should open the screen, check that both numeric controls accept and report values, and check that the color picker still opens at the cursor and applies the chosen color to the selected line.